The code that records a new feeding entry uses a local named `e2`, which says nothing about what it holds. Similar vague names appear across the mod. The entry should get a descriptive name so the feeding bookkeeping is easier to read and maintain, with no change in behaviour.

When an entry is fed, the code first removes the oldest element from the list if needed. It then builds a new `Entry` in a local called `e2` and sets its `Id`, its `Start` to `now`, and its `End` to `now` plus `FeedRules.Duration`. It adds the entry to the list and writes the serialized list back to the ZDO under `ZdoKey`. The "2" suffix implies a first entry that does not exist in this block, so the name is misleading. I'm renaming it to `entry` and leaving every assignment and call as it is.

This belongs to a wider pass over unclear locals elsewhere in the mod. Examples are `av2` becoming `available`, `resgna` becoming `resource`, and `geo` getting a separate name in each of its two uses. I still need to confirm that `entry` does not shadow another variable in the enclosing method. Because the change only renames a local, no new test is needed. An existing feed test should still see the same `End` value and the same serialized ZDO contents.